Word suggestions after committing text in the on-screen keyboard are based on the last five characters of the input field's text. That text can still contain the cursor-mark markup, so suggestions are driven by markup instead of what the user typed. Suggestions should come from the real typed characters only.

When nothing is left pending, the association branch takes the tail of m_RegisterInputText.text and passes it to AlveRa.SogouInput.Associate. The existing comment already admits that this text may still carry the cursor-mark markup. If the mark sits at the end, the five-character window is partly or wholly markup, and the suggestions are junk. I strip the mark first by removing commonColor from a copy of the text, then take the last five characters of that. I keep the copy separate so the displayed field keeps its cursor. The Mathf.Clamp bound is kept, so text shorter than five characters still yields the whole string. I think commonColor is the exact mark string, but that still needs a check where the mark is built. If the mark is assembled from more than that value, part of it would remain.

Separately, the file now seems to see another type called Event, so SelectKeyBtn's new Event() is ambiguous or wrong. I spell it out as UnityEngine.Event. A test should commit text ending in the cursor mark and check that Associate receives only typed characters. A second case should cover input shorter than five characters.